Assigning a captain to a single leg of a trip still checks trip, leg and ticket states by names that no longer match the current status and kind sets. As a result the lookup and the ticket handling do not line up with the rest of the trip and crew code. The flow should find a booked, uncaptained, non-freelance trip and accept a leg that is pending or dispatched and has not left. It should also treat this leg's crew flight tickets as airline tickets, both when reading existing ones and when issuing new ones.

Today the method loads the trip with a `TripStatus.InHand` filter, lets a leg through only if it is `Pending` or `Boarding` (and `LegProgress.HasLeft` says no), and reads and writes crew flight tickets as `TicketKind.Flight`. The rest of the service and the crew flight code are moving to one set of values: trips are `Booked`, `Accepted` or `Cancelled`; legs are `Pending`, `Dispatched` or `Voided`; crew travel tickets are `TicketKind.Airline`. The dispatch path elsewhere now sets a leg to `Dispatched` once its OFP is cut. So this method probably rejects every real booking as it stands, or it no longer builds. The fix is to map each old name onto its counterpart: `InHand` becomes `Booked`, `Boarding` becomes `Dispatched`, `Flight` becomes `Airline`. I would rather do that than add a wider status filter here, because a one-off list would drift from how the other TripService parts and CrewFlightService classify the same legs.

The ticket query also filters on `TicketStatus.Booked`. That belongs to a different enum and stays as it is. The inline comment still speaks of Scheduled or Boarding legs, so it deserves a look. Tests should cover four things. A booked trip with no captain and not freelance is found for its leg. Pending and dispatched legs pass unless `HasLeft` rejects them. Any other leg status returns "That leg has left already." Existing Airline tickets the user kept survive, and newly issued tickets carry `TicketKind.Airline`.